The setup for running tests against the in-process server replacement lives only inside the account test class. New test areas also need a running server and a way to boot and sign in against it, so that setup should be shareable without duplicating it.

Right now AccountTests derives from Fresh and does several things in its constructor: it starts a Backend on a free loopback port and resets TreatManager.IsLogin to false. The class also holds static helpers such as Messages(), which reads the text of the active MessageBoxUnit boxes. It mixes this shared fixture with the account facts. I want to write settings, update and calibration tests that need the same running backend and the same boot and sign-in helpers, probably including Boot(). Deriving those tests from AccountTests would re-run every account fact under each subclass, because xUnit runs inherited facts.

So I'll move the fixture into an abstract ServerTests that keeps the backend field, the constructor and the protected helpers. AccountTests then becomes a thin subclass that holds only the facts. Making the base abstract keeps xUnit from treating it as a test class of its own. The new settings tests can then derive from ServerTests and add their own constructor resets. The existing account facts should pass unchanged, and that confirms nothing was lost in the split.